The base menu class cannot be used yet. Asking a menu for its id or name, or having a menu close itself, throws NotImplementedException, and the manager cannot tell a menu that it opened or closed. Menus need working defaults and open/close notifications so the menu stack can show and hide them in step with its own state.

In the base menu class, GetMenuId, GetMenuString and CloseThisMenu all throw. The OnOpen and OnClose hooks exist, and so does the OnMenuClose event, but the manager has no way to trigger them because the hooks are protected. The manager is being filled in alongside this: Init wires up menu.manager and deactivates every child menu, and it keeps open menus and popups in lists. So the menu class needs a default id and a string form. I use 0, since the manager already treats 0 as "none" for GetBaseMenuId, and the id's ToString for the name, which probably ends up in analytics screen hits.

CloseThisMenu should simply ask the manager to close its own id rather than hiding itself. That keeps the stack as the single source of truth. I add internal NotifyOpened and NotifyClosed wrappers so the manager can call the protected hooks without making them public. NotifyClosed runs OnClose before raising OnMenuClose. I also clarify that pCloseInterupted means the menu was closed from under the top, not from the top. A test should check that closing a menu fires OnClose and then OnMenuClose exactly once, with the right flag.